In this Qi power-transfer test, an RP/0 header with a non-zero complete-receipt value is supposed to make the result Incomplete. The later extra-message check can currently overwrite that with a pass when at most one extra message appears. The Incomplete verdict from the RP/0 check should survive. A wrongly passed test hides a real protocol problem.

Right now qITest3 gets its result twice. The RP/0 check passes when qiElement.ParamValue is 0 and otherwise, per the comment, marks it Incomplete. Then the extra-message check runs. If lstextramsgs.Count is greater than 1 it sets TR_INCOMPLETE with the "failed to send the sequence" description. In every other case it unconditionally sets TR_PASS, so an Incomplete from the RP/0 step gets silently replaced. The bug is in that else branch.

The smallest fix is to guard the pass branch so it only runs when qITest3.TestResult is not already TR_INCOMPLETE. I'd rather do that than restructure both checks into one combined verdict. It keeps the existing "one extra message is tolerated" rule and leaves the Count > 1 branch alone. That branch still sets Incomplete and its description, which is fine because the result is Incomplete either way. I also need to update both comments so they stop saying the second check replaces the first.

A test should cover three cases. First, a non-zero RP/0 value with zero or one extra message should stay Incomplete. Second, a zero value with at most one extra message should pass. Third, two or more extra messages should give Incomplete regardless of the RP/0 value.